The designer no longer builds because the server-version check that chooses the key property's ID still uses an old `ASServerVersion` member name. The code should compile again, and the lookup should still use "KEY" for AS2000 servers and "KEY0" for all others.

When the designer sets up its key property, it picks `nameKey` by checking `base.ConnectionInfo.ServerVersion`. For AS2000 it uses "KEY", and for any other version it uses "KEY0". It then walks `this.Values` to find the item whose `ID` matches. The comparison names `ASServerVersion.AS2000`, but the enum now appears to use lowercase-prefixed members such as `as2000` and `asUnknown`. So this reference probably no longer resolves. I could put an alias back on the enum, but that would leave two names for the same value. Pointing the check at `as2000` keeps one naming style.

Only the name changes. The branch logic and the two ID strings stay as they are. Other places already use the new names, such as the KPI check that now uses `as2000` and the `asUnknown` comparison. Any remaining old member names elsewhere still need a search. A test should check that an `as2000` connection finds the property with ID "KEY", and that any other version finds "KEY0".